The Bouncy Castle interface invoker classes, such as the one for ECLookupTable, are declared only as bare partial fragments. They have no Java registration, no base type, no interface and no handle constructor. Wrapping a Java-side implementation of these interfaces therefore has nothing to construct. Each invoker needs to be a complete, registered peer type.

Right now IECLookupTableInvoker is just "partial class" with no attributes and no base. The rest of the body, including the lazily cached method IDs it describes as resolved on first read of Size, assumes class_ref is populated. It probably also assumes the object is a Java.Lang.Object with a Handle. Nothing in these lines sets that up. So the invoker can't be activated from a JNI handle and can't stand in for IECLookupTable. I'll make the declaration a full one: Register it for "org/bouncycastle/math/ec/ECLookupTable" with DoNotGenerateAcw=true, make it internal, derive it from Java.Lang.Object, and implement IECLookupTable. I'll give it an XAPeerMembers instance backing the JniPeerMembers and ThresholdType overrides.

The (IntPtr, JniHandleOwnership) constructor gets the object's class, promotes it to a global ref in class_ref, and deletes the local ref so it doesn't leak. I'm keeping this in the declaration rather than spreading it across the partials so it sits next to the ID caches that depend on it. The same pattern has to go into the other operator and field invokers. A test should wrap a Java implementation and call Size and Lookup through the interface.